The alarm server ("Сервер тревог") has no test showing that its settings survive a save and reload. If persistence breaks, a configured server could come back without its name or NVR IP address. I want a regression test that catches this.

The test class already builds drivers through the Add helper, which takes a type name and a setup callback that writes settings such as "Name" and "nvrIpAddress". It also reads private fields by reflection. Nothing here checks a round trip through IBObjPersistStorage, so a break in Save or Load on ClassAlarmServer would go unnoticed. I'll create a configured alarm server and save it into a fresh BObjStorageClass. Then I'll create a second alarm server with an empty setup and load the same storage into it. The assertion compares the loaded object's IBObj Name and IpAddress against the originals.

I'm going through the public interfaces rather than the Field reflection helper. That way the test checks what callers actually see, not how the fields are stored. I'm putting name and address into a single Assert.Equal. A failure then shows both values together, which makes it easier to tell whether only one was dropped. I'm passing false for the flags on Save and Load. What those flags control still needs a look, and this test doesn't pin it down.